The HybridWebView exposes two registries of JavaScript-callable handlers. One of them is called JavaScriptFunctions2, which tells readers nothing about how it differs from JavaScriptFunctions. The difference is that its delegates receive the parsed request instead of the raw JSON string. Anyone wiring up handlers, reading the dispatch logic, or working in the Android renderer has to dig in to learn this. I want that registry to carry a name that describes what it holds, with behaviour left exactly as it is.

Today the view keeps two dictionaries. JavaScriptFunctions maps names to HybridWebViewDelegate, and JavaScriptFunctions2 maps names to HybridWebViewRequestDelegate. Dispatch checks JavaScriptFunctions2 first, so a name registered in both goes to the delegate that gets the parsed request, and the other delegate type gets the raw JSON. The AddFunction overload that takes a HybridWebViewRequestDelegate replaces any existing entry under that name in JavaScriptFunctions2. ClearUP clears only JavaScriptFunctions and leaves the other dictionary alone. The "2" suffix hides all of this, so the comments have to explain it.

I'll rename the property to JavaScriptRequestFunctions, which matches the delegate type it stores. I considered merging the two dictionaries into one keyed store, but that would change the precedence rules and the ClearUP behaviour, and the goal here is naming only. Because the property has a public getter, every reference has to move in the same step. That includes the lookup in the dispatch branch, AddFunction, and the comments that name it. In the Android renderer it includes the assignment onto the web view client, the client's own property of the same name, and the loop that injects a JS stub for each key. Other platform renderers or callers probably reference JavaScriptFunctions2 too, and they still need a look, because anything missed fails to compile rather than failing quietly.

A test should register a request delegate and a plain delegate under the same name and confirm the request delegate still wins. It should also check that ClearUP leaves request functions registered, and that their names are still injected into the page after load.